When one of the protobuf array wrappers is serialized, such as the world-record codepack array, the item list comes out empty. The receiver gets only the header fields and none of the rows. These wrappers should carry their item collections through protobuf-net serialization so that clients actually get the data.

The wrapper class holds its rows in a readonly List, _tuser4WorldrecordCodepackItems. The list is created once and only exposed through the get-only tuser4WorldrecordCodepackItems property. That property has no ProtoMember attribute, so protobuf-net does not know the field exists and never writes or reads it. Only the attributed members, such as the update time, make it onto the wire. The fix is to tag the property as member 2, which leaves 1 to the update time, probably. Because the property is get-only, protobuf-net will add to the existing list on deserialization, which suits a list that is never replaced.

The same omission shows up in every generated *4ProtoArray wrapper, so each of them needs the same tag with its own item name, and the remaining ones still need a look. Field number 2 has to match the .proto contract the other side uses. A test should round-trip a wrapper holding several items and check that the count and contents survive. It should also check that an empty list deserializes to an empty list, not to null.